When a theme is copied from a problem, a group whose children are only partly selected does not come out as mixed. Both the copied XML and the checkbox tree built from it should show such a group in the indeterminate state, and a group should be checked only when all its children are.

Today the copier sets a select attribute on each leaf item and then works out noselect for the type. A group item's own select attribute is not made consistent with its children. On the model side, SearchItem only works out a parent's tri-state in setIsChecked, when a child changes. Assigning Children does nothing to the parent, so a loaded group keeps whatever value it was given. The fix has two parts. In the copier, I walk group items deepest first by reversing Descendants, and set each one to "true", "false" or "null" from its children, treating a missing attribute as "false". In SearchItem, I pull the all/none/mixed rule into a helper. The Children setter uses it without notifying the parent, and setIsChecked uses it for parent updates.

The test uses Q0001, whose theme 二次方程式 sits in the group 方程式 alongside 連立方程式. It should pin down the group attributes "null" and "false" in the XML. It should also check that the SearchItem tree built from that document shows null on the wrapper and null and false on the groups.